When SATABS is the selected checker, the plugin builds a malformed command line. A named function gets "--function" twice, and with no function there is a bare "--function" with nothing after it. SATABS runs should pass the function at most once, and only when one is given, while still passing the chosen model checker.

In three places where the options string is assembled, a block first appends " --function " plus proc_name. Going by the comment at the first site, that block probably runs only when proc_name is non-empty. The satabs branch then appends " --function " plus proc_name again, followed by " --modelchecker " and MyDataBase.selected_model_chcker. So a named function shows up twice, and an empty proc_name leaves "--function" with no argument. The other two sites have the same satabs line. I still need to check that the block before each of them is guarded the same way.

The fix is to have the satabs branch add only the model-checker option and let the shared block handle the function. Guarding the satabs append on a non-empty proc_name would not help, because it would still duplicate the flag. I also drop the now-wrong comment. Other checkers are untouched. A test should build options for satabs with and without a function name and assert that there is exactly one "--function" (or none) and a single "--modelchecker" carrying the selected value.